The local variable names in SleepManager.Count are misleading. The counter that feeds Needed is called `conscious`, but it counts every living non-bot character, passed-out ones included. The tent-sleeper tally is called `passed`, which reads like "passed out". Rename them so the next reader doesn't misjudge the sleep-skip logic.

Count loops over Character.AllCharacters and skips nulls, bots and the dead. It increments one counter for every remaining character and stores it in Needed. It increments a second counter when IsAsleep is true and stores it in sleepers. A third counter, asleep, goes up for tent sleepers and for fully passed-out players. The first counter is named `conscious`, yet passed-out players fall through to it. The second is named `passed`, which collides with the fullyPassedOut concept right next to it. I'm renaming them `living` and `inTents`. Those names describe what each one counts, and they match the comment that only tent sleepers count as sleepers.

This is a pure rename with no behavioural change. The assignments to sleepers, Asleep and Needed keep the same values. The locals don't escape the method, so nothing else in this file has to change. The same clarity pass is happening in other files too. No new test is needed. Existing behaviour around Needed and sleepers should stay identical.